When the adventures panel is opened a second time on the same sprites, the stars past the earned count end up with a doubled "_Background" suffix and show the wrong or missing sprite. The play button may also stay hidden from an earlier use. Reopening the panel should show the correct stars and the play button every time.

Right now Init builds each star's sprite name by reading stars[i].spriteName and appending "_Background" when i+1 > totalStars. The name is never reset, so a second Init on the same sprites turns "Star_Background" into "Star_Background_Background", which probably doesn't exist in the atlas. The comment even calls this out. I considered caching the plain names once, but that means adding fields and working out when to fill them. It's simpler to strip "_Background" with Replace before deciding whether to add it back. Then a star that was dimmed and is now earned also goes back to its plain name. One edge case: any base sprite name that happens to contain "_Background" would lose it too. I'll check the atlas names for that.

Init also never turns the play button back on. I think some path hides it, probably in the branches further down, so I'll set it active at the top and let the type-specific code hide it again where needed. GameController also gets an extra CancelInvoke for "DecreaseCounter" and hides adShowLabel in the same cleanup. A test should call Init twice with different totalStars values and check that every sprite name has at most one suffix and that the play button is active.